The test helpers and tests carry clutter. There is a wordy XML doc comment on AddGameDay, a connection-string property on the SQL Server fixture that nothing seems to need, and tests that build clubs or query tables by hand when shared helpers already exist. Tidy these up so the test code is short and consistent. Test behaviour must stay the same.

AddGameDay in the support module inserts a home club and an opposition club, each with a GUID-suffixed name. It hands the home club's ID back through the ByRef guidHomeClubID and returns a new game day ID. Its summary spans four lines and spells out that the home club comes back in guidHomeClubID. The signature already shows that, so one line is enough: a game day of today in intQuarter between two new clubs, not current. I leave the body as it is.

Other tests are getting the same cleanup. The club-player test calls AddGameDay and AddPlayer instead of calling clsDbpClubs.Insert and clsDbpPlayers.Insert directly. The clock tests read time-on-ground values through clsDbtTimeOnGround.GetEntryByPlayer rather than raw SQL. The fixture sets g_strConnectionString inline and drops its ConnectionString property, so I still need to check that nothing else reads that property. ClientTests shortens SqlClient.SqlParameter to SqlParameter, which probably needs a matching import. All of this is refactoring only, so the existing tests should keep passing unchanged.